The record parser that reads eight parameter bytes and an integer keeps those bytes in variables called next through next8. That hides what each byte means, even though the surrounding comments explain the layout as a layout byte, year offset, month, day, hour, minute, then a second or type byte. Every case of the switch is hard to check against the protocol. I want the parsing code to read in terms of the fields it handles, with the leftover noise tidied away. Nothing it produces should change, because existing parsed records must stay identical.

Right now the parser reads eight bytes into next, next2 … next8 and then an integer into value. It switches on next to pick the layout. Most layouts build a DateTime from next2 + 2000, next3, next4, next5, next6 and next7, each after next2 with a redundant (int) cast. Some layouts then read next8 as a type or alarm code. Case 1 copies next8 into a bType alias, masks it with 0xF0 for the type and 0x0F for the hours, and uses next7 for minutes. Those two go into locals called num and num2. Case 2 uses the last four bytes as two big-endian 16-bit totals. Besides that there is a stray double semicolon after the DateTime initialiser.

Nothing here is broken in behaviour. The problem is readability. To check any line against the layout comment you have to count positions. A mistake like passing next6 where next7 belongs would look entirely normal. So my plan is to name the bytes by role: id for the layout byte, then yy, mm, dd, hh, mi, ss, and cc for the trailing code byte. With those names every DateTime call reads as year, month, day, hour, minute, second, and a misplaced argument stands out.

I could try to name each byte by its meaning inside each case. That does not fit, because the same byte means different things in different layouts. In case 1 the seventh byte holds duration minutes and the eighth holds type plus hours. In case 2 the fifth through eighth bytes are halves of two totals. Re-declaring aliases per case would add noise and bring back the bType kind of copy I want to remove. So I take the names from the most common layout, the full timestamp plus code byte, and let the existing comments explain the exceptions. In case 1 I will still give the derived values clear names, durationHours and durationMinutes, since those are real concepts. I will drop bType and mask cc directly.

The casts to int can go. A byte converts to int implicitly for the DateTime constructor, and yy + 2000 is already int arithmetic, so the overloads chosen stay the same. In case 2, hh * 256 + mi and ss * 256 + cc are int expressions assigned to a double, exactly as before. Comparisons like cc == 0x4f and the (char) cc conversion behave the same as with next8. Invalid dates still throw inside the try and are caught as before, and layouts not in the switch are still read and dropped. The one thing to check is whether short names like id, dd or mm collide with locals elsewhere in the enclosing method. C# rejects such shadowing, so the compiler would flag it, but it still needs a look.

These are all method locals, so nothing outside this block should need changing. I still need to update every remaining use of next through next8 in the cases beyond the visible ones, down to case 13. A leftover reference would fail to compile, which is helpful.

A test should pin the current output so the rename is shown to change nothing. Case 1 with a type byte of 0x83 and a seventh byte of 15 should give type "S" and duration "03:15". A year offset of 24 should give 2024. Case 2 with hour and minute bytes 1 and 44 should give a daily basal of 3.00. The raw value should be divided by 100 in most layouts and left undivided for 6 and 8. Case 5 should map 0x43 to "Check" and an unknown code to "None". Case 11 should give "On" only for 0x4f. Finally, a bad date or an unlisted layout byte should add no record.